The ambient highlighting style registry sets up its localized description when its single instance is created, but it registers no styles for the editor's display items. Current line, line numbers, plain text, find-match highlights, the saved and unsaved change marks and the rest start out with nothing registered. Parts of the editor that take their brushes from these styles, such as find-match tags and the change-mark margin, have nothing to draw with. Every display item should come with a sensible default style out of the box. Find matches and the change marks should be visibly coloured.

Today the registry's constructor only assigns Description from the localized resource, so every DisplayItemClassificationTypes entry starts unregistered. Most display items probably don't care, because the editor falls back on its own brushes when a style sets nothing. The find-match highlight tags and the saved/unsaved change marks are different: they take their background from the registered style. With nothing registered, those features likely end up with no brush or need special-case fallbacks elsewhere.

I'll register a style for each display item in the constructor, so the defaults exist as soon as the single instance exists. For most items I register an empty HighlightingStyle. That keeps the editor's own brushes in force while still giving consumers a registered entry to look up and customize. FindMatchHighlight, SavedChangesMark and UnsavedChangesMark get a background and no foreground, using the HighlightingStyle overload that takes a foreground and a background. FindMatchHighlight gets a pale yellow (255, 230, 128), the saved mark a green (108, 226, 108), and the unsaved mark a yellow (255, 238, 98). I build the brushes through CompatibilityHelper.CreateSolidColorBrush rather than constructing SolidColorBrush directly, which is why the file needs the QuaneniaSoftware.Compatibility import. I could instead patch the consumers to fall back when no style is found. Putting the defaults in the registry keeps one place that users can override by re-registering.

One edge case is that registering in the constructor has to happen after the registry is ready to accept registrations, so I should check the base class before relying on that. Users who register their own style for these keys afterwards should replace my defaults, which the Register semantics probably already support. A test should create the registry and assert that every display item key resolves to a style, that the three coloured items carry the expected background colours with a null foreground, and that the others have no brushes set.